The update download window and its view model sit in a separate `Updates2` namespace, apart from the rest of the update code in `Updates`. Callers must fully qualify them. The update download types should live with the other update code so the naming is consistent and easier to follow.

The window manager keeps a dictionary that maps view-model types to window types, and `ShowWindowByViewModel` probably uses it to pick which window to open. Right now one entry maps `Updates2.UpdateDownloadViewModel` to `Updates2.UpdateDownloadWindow`. Because I am moving both classes into the `Updates` namespace, that entry will stop compiling unless it names the new location. I only change the namespace qualifier and leave the dictionary's other mappings alone, so lookups behave as before.

The updater code in `Updates` that builds the view model can now drop its `Updates2.` prefix. I also rename its local variable from `manager` to `viewModel`, since the object is a view model. The window's XAML probably declares `x:Class` with the old namespace, so it needs a look, as do any other `Updates2` references. A test should confirm that showing an `UpdateDownloadViewModel` still opens an `UpdateDownloadWindow`.